The adapter test covers the payslip and report PDFs, checking that each one carries its figures. The printed sale ticket has no matching check. A sale ticket rendered as PDF should also be shown to contain the sale's amount, so that a regression in ticket layout or PDF rendering cannot silently drop money figures from customer receipts.

Today the test renders a payslip and a report, pulls their text out with PdfText, and asserts on a known label and on a formatted number. The sale ticket path has nothing like this here. That path runs from a sale to SaleTicketLayout.Build, then through TicketPdfRenderer.RenderPdf. I'll extend the same test rather than write a new one, because it already has the PdfText helper and the pattern of asserting on each document's extracted text. I'll rename it so the name covers the ticket too.

I'll build a minimal SaleDto: consumer-final customer, a 24000 total, empty item and payment lists, a null-forgiven argument where the layout shouldn't need one, a fixed date string, the three flags false, and width 32. The assertion should compare against SaleTicketLayout.Money(24000m) and not a hardcoded string. That keeps it tied to whatever money format the layout uses. Empty lines are an edge case worth confirming: Build has to cope with no items or payments and still print the totals.